The past-week date filter in the CustomerEngagement process uses operator and date-part enum member names that don't match the current SelectionRules and DatePart definitions. It should compile again and keep filtering offers to those stamped within the last N days.

Today the filter is built as a CriterionDateComparison over the offer table's TimestampField column. It compares to now and uses _LastNDays as the interval count. It refers to CriterionOperator.GreaterThanOrEqualTo and DatePart.Day. Other callers across the codebase are moving to GreaterThanEqualTo and DatePart.Days, so the enum members appear to have been renamed. The old names probably no longer resolve. I'm only renaming here, not changing logic: greater-than-or-equal, CompareToNow, and NoOfIntervals all keep their meaning.

The nearby date criterion in the same namespace goes the same way. It moves from DatePartComparison to GreaterThanEqualTo with DatePart.Days, so I keep the two consistent. It's worth checking for other leftover references to the old names elsewhere. A test should confirm that a row stamped exactly N days ago is still included and one just older is excluded.